The manifest-parsing loop in the updater's file-info code stores the child node count in a separate local variable before looping, and one assignment ends with a stray double semicolon. Tidy this up to match the cleanup across the other manifest and integrity-check loops, with no change in behavior.

Right now the loop over manifestDatasNode.ChildNodes first copies manifestChildrenNodeList.Count into maxCount and then iterates up to that value. Each child becomes an FIxvaNiaFileInfo whose _fileName is set with a stray "; ;". Neither is a bug. The extra local just adds noise, and the empty statement looks like a typo. The same pattern shows up in the game client manager, the updater manager, and both application task loops, so I'm making them consistent by checking Count directly in the loop condition.

Reading Count on every iteration is fine here because the body only reads nodes by index and never adds or removes children. Iteration order and bounds stay the same, so that is the behavior to pin down. A manifest with several children, including an empty ChildNodes case, should produce the same list of file infos, with the same names, paths, hashes, and byte values, before and after the cleanup.